The program checks for updates on every start, even when the "check for updates" option in the settings is turned off. Startup should respect that preference and only look for updates when the user has left it enabled. Otherwise the setting is pointless.

At startup, when no file is passed in, `Application_Startup` reopens the last trees and then always starts `CheckUpdate` on a background task. The general settings tab already writes `CheckUpdatesCheckBox` into `ApplicationSettings.Default.CheckUpdates`. However, nothing on the startup path reads it. `ApplyGeneralSettings` also never calls `Save`, so the choice probably would not survive a restart anyway. The fix is to guard the `Task.Factory.StartNew(CheckUpdate)` call with that flag, and to have the settings window save `ApplicationSettings` after setting it. Checking the flag inside `CheckUpdate` would also work. Checking at the call site, though, avoids starting a task that does nothing.

The `MsgBoxButtons` member is being renamed from `OK` to `Ok`, so the unhandled-exception handler here and other callers need updating too. A test should cover two cases: with `CheckUpdates` off and saved, a restart starts no update check; with it on, the check still runs after the trees are reopened.